The editor control misbehaves in several places. A block comment that opens just below the visible area is not picked up by the quick parse, and scrolling onto lines no parse has reached yet can throw. Changing the font or the highlight definition while the background parse runs can garble measurements, and painting can get wrong text bounds. Pasting empty clipboard text over a selection deletes it without reporting the edit. Occurrence counts include overlapping matches that replacing never touches. Pens, brushes, graphics and regions leak. All of this should behave correctly.

Today the width measurement that uses MeasureCharacterRanges goes through one shared controlGraphics and one StringFormat, textPaintingFormat. The measuring code locks controlGraphics, calls SetMeasurableCharacterRanges on textPaintingFormat, then measures. But textPaintingFormat is also the format DrawString uses in paint, and painting does not take that lock. So the background parse thread can change the ranges on the format while the UI thread is drawing with it. I don't want painting to take the lock as well. I would rather give measuring its own copy, cloned from textPaintingFormat so the typographic flags and MeasureTrailingSpaces stay the same. It is used only under the lock, and painting keeps the original to itself. The Region that MeasureCharacterRanges returns is never disposed, so I dispose it once its bounds are read.

The reduced parse follows a block that is still open only as far as startLine plus numberOfVisibleLines, capped at lines.Length. The comment says it stops at the bottom of the window. In practice that means a block opening on the line just below the window, which the reduced pass does parse, never gets its close token searched for. I extend the bound by one line and keep the Math.Min cap so the end of the text still holds. The backward scan for an open block also reads this.segments[i] without checks. When segments is shorter than the index, or the slot is still null because no parse has reached it, this throws. A line with no parse data tells us nothing about an open block, so I stop the scan there and don't guess.

The HighlightDescriptors and DefaultFont setters call StopParsing only after they have changed the descriptors or font and recalculated widths and line height. The background parse measures on controlGraphics the whole time, so it can run with a half-changed state. StopParsing has to be the first thing each setter does. ParseAll still comes last.

When paste deletes a non-empty selection and the clipboard text turns out empty, the code returns early. The deletion stays in place but nothing calls OnTextModified or Invalidate. I remember whether a selection was deleted, and on that early return I report the change and repaint. The Count helper moves one character past each match, so "aa" in "aaa" counts as 2. It probably feeds a replace-all count, and String.Replace does not overlap matches, so the count should step past the whole match and give 1. The doc comment needs rewording to match.

Several GDI objects are never released. The pen for the line-number separator needs disposing. So do per-segment brushes, but only when they are not the shared fontBrush, which must live on. So do the Graphics objects created in the scroll-to-caret, maximum-width and visibility helpers. In the method that maps a point to a line and column, the Graphics it creates looks unused, so I dispose it right away. I should check that nothing later in that method uses it. Alongside this, in other files, file saving closes its writer in a finally block, list item drawing disposes its StringFormats, loading opens files read-only, SetHighlightStyle checks DocumentElement so a leading declaration is accepted, and FindLastWord returns empty when the caret sits past the last line.

Tests should pin down a few things. Text of numberOfVisibleLines newlines followed by a two-line block comment must, after a reduced Parse, leave that line as a gray segment. A highlight document with an XML declaration and a comment must still apply. A file held open by another reader with shared read access must still load. FindLastWord on the line after the last must return an empty string.